Several animal behaviours are wrong once an animal is dying or the game is paused. Shooting an animal that is already dying lowers the kill counter again. A dying animal replays its death cry every frame and ignores the sound setting. The bite drains health per frame, so damage depends on frame rate and keeps going while the game is paused. A predator chasing the hunter can fail the level just by running past the animal it guards. I want one death cry, only when sound is on, no extra kill counting, bites that stop while paused, and no false level failures.

Today, once BulletHit reaches 3 in PigAI, the death block runs every frame until Destroy takes effect after 1.6 s. On every one of those frames it calls PlayOneShot with Attacksound. It never checks the SoundOn preference. The existing comment admits this: flagy and bloodT limit the score update and the blood effect to once each, but nothing limits the sound. The hit handler has a separate problem. Its else-if branch for BulletHit >= 3 subtracts one from GameManager._instance.killCounter on every hit that lands after death. A player who keeps shooting a corpse therefore drives the counter down.

I want the sound guarded by the existing togle flag and the SoundOn check, so that it plays once and only when sound is on. For the counter, the decrement belongs inside the branch that increments BulletHit: it runs only at the moment BulletHit reaches 3, and later hits add nothing. I prefer this to adding a new flag because the increment branch already knows when the threshold is crossed.

The bite code in PigAI and the lion and crocodile scripts subtracts 0.008 from the slider on every frame the hunter is within range. The comments note that this is tied to frame rate, about 1.9 s at 60 fps. Converting it to 0.48 per second times Time.deltaTime keeps the same roughly 1.9 s to reach the 0.1 fail mark and makes it frame-rate independent. It should also make a pause stop the drain, probably because pause zeroes the time scale; I still need to check how GameManager.pause works. Each script has its own copy of the bite line, and the lion and crocodile have both an unhurt and a wounded branch. Every copy needs the change, or one animal will still bite during a pause.

The level failing when a predator charges past its guarded animal is handled in code I still need to review. The existing test shows the guarded-animal fail is distance based: it checks the predator ends up within a reach band of the guarded animal. My fix has to tell a predator chasing the hunter apart from one attacking its charge. Cases to cover are both lions, AttackPig and the two crocodiles on level 13.

For tests, J23 turns sound off and shoots the already dying animal again. It then checks that killCounter is unchanged and that the AudioSource, captured before destruction, played nothing. The sound-setting theory is extended to the lion. After the attack sounds, a kill adds exactly one play when sound is on and none when it is off. A new pause test lets the crocodile bite briefly and checks health is below full. It then pauses for 5 s and checks health is unchanged and the level has not failed. After resuming, health drops again.

The predator test isolates the predator and puts the hunter near it. It then moves the hunter just beyond the guarded animal, two units further along the line from the predator. It waits until the predator comes within 3.1 units of the guarded animal's start position, then checks the level has not failed. One weak point: timing-based checks like the 0.5 s waits depend on the test engine's simulated time.